The shell's "Poplatky" menu items each name a specific fee window, for example the Dratadex waste window. The fee window that actually opens, though, is always derived from the build's G_VERSION, so an item naming another build's window opens the wrong form or none at all. The window the menu item names should be the one that opens for the current payer's fee table.

Today TriedaOkna takes the fee kind from the format prefix ("odpady", "stocne", "zmluvy" or "opatruj"). It then maps G_VERSION to a class suffix: Talrivik goes to Dratadex, Malé Leváre and Šaštín-Stráže go to Dravelin, and any other version uses its own name. It builds "W_" + kind + suffix and looks that name up among the assembly's DataWindow types, case-insensitively. If nothing matches, "opatruj" falls back to W_OpatrujDS and every other kind returns null. Nothing lets the caller choose the class, so a menu item like W_StocneElberel on another build cannot get its window.

I'll add a public static cTriedaOkna that the shell sets before it opens the fee window. TriedaOkna uses it instead of the version-derived name, but only when it starts with "W_" + kind, ignoring case. That prefix check stops a value left over from an earlier waste menu item from hijacking a later sewage or contract open. I prefer a static over a new parameter because F_OpenPoplatokOkno and its callers would otherwise all need changing. The static stays set after the call, so other opens of the same kind will probably pick it up; that needs a look. A test should open W_OdpadyDratadex through the shell while G_VERSION is "Dratadex" and confirm the window, its rows and the recalculation.